A large number of WinUI source files still import namespaces that they no longer use. These come from legacy helper libraries such as PersianDate, NewDLL sub-namespaces and SPPC. The clutter hides which files really depend on those libraries, and it gets in the way of eventually dropping them. Stale imports should be cleaned out across the project.

This file's using block still pulls in NewDLL.Helper, PersianDate.Standard, SPPC, PersianDate and NewDLL.Datetime. I believe none of their types are referenced in the body anymore. Date handling and helpers now probably come through Kit and Kit.Extentions. The same pattern repeats across many forms: PersianDate.Standard and PersianDate show up almost everywhere, along with odd leftovers like Jadi, FirebirdSql, pcPOS and some Stimulsoft sub-namespaces. The cleanest fix is to remove only the directives, with no code edits. That is safer than a blanket "remove and sort usings" pass, which would reorder the blocks and bloat the change.

The risk is extension methods and ambiguous type names. A namespace can look unused while still supplying an extension method, such as a Persian date conversion on DateTime, or it can settle which of two same-named types is meant. For each removal I need to make sure the file still compiles and binds to the same overload through Kit. A full solution build is the real check. Beyond that, any date-formatting screens should still show the same output.